Several small serialization and parsing helpers in RegistLogin store their result in a throwaway local variable (s, ss, i) only to return it on the next line. This adds noise to an already long class. The helpers should return their results directly, with identical behavior.

The stage serialization method joins ArrayEncode of listScore, listHit and listStar with commas into a local s and returns it. IntEncode puts i.ToString() into a local s and returns it. Decode splits on ',' into ss and returns it. DecodeToInt parses with int.Parse into a local i, which also shadows the usual loop-counter name. None of these locals are read again or used for debugging. Returning the expressions directly is a pure readability cleanup. It does not change the methods' signatures, their call sites, or their semantics, so nothing else has to change.

I am deliberately not touching behavior. DecodeToInt still throws on bad input via int.Parse rather than switching to TryParse, and Decode still splits only on ','. Existing round-trip checks of the stage and int encoding and decoding should still pass unchanged. That is the main thing worth confirming.